The selcall and tone data accessors are hard to read. They use throwaway names like tmp, tmp1 and tmp2, and they wrap plain masked byte reads in redundant Convert.ToInt32 calls. Clean these up so the intent is obvious to the next maintainer, with no change in behaviour.

In this file, a setter saves Type into a local named tmp around the ZalreMexUtil.Set4BitCodeData call and then writes it back. The decoder options getter picks the EP or ZP offset depending on ProgramKind, masks the byte with 0x0F, and passes the result through Convert.ToInt32. The sibling data classes follow the same patterns. Indexing a byte array and applying & with an int literal already gives an int in C#, so the conversion does nothing except add noise. The vague names hide intent: tmp is really the saved Type, tmp1 and tmp2 in GetSelcall are bit 6 and bit 7, and tmp1 and tmpInt in Encode are the divider and the stored word.

I'm renaming the locals and removing the redundant conversions rather than restructuring the logic. The goal is readability without any risk to the byte layout. The Convert.ToByte calls in the setters stay, since they still range-check the value. Operator precedence in the Call setters stays exactly as it is. In Encode, the parameter targetChannel becomes toneIndex, so the places that use it need a look. A test should check that the getters return the same values as before, for example that the decoder options getter gives the same masked values under both the EP and ZP offsets, and that the code setter still leaves Type unchanged.